The schedule screen's partial class c予定管理_スケジュール画面 sits inside a TelmeVik namespace wrapper and reaches the 小規模多機能 service-kind enum through TelmeVik.en. Other project files are leaving that wrapper and referring to FCLib directly. This file should do the same, so the partial class still merges and the enum lookup still resolves.

Right now this part of c予定管理_スケジュール画面 is wrapped in Namespace Global.TelmeVik. It already imports FCLib, but in the 小規模 branch it compares clickObj.小規模多機能_サービス種別 against TelmeVik.en.小規模多機能サービス種別 (訪問看護特別指示減算 and 医療訪問看護減算日割). Other files are dropping the wrapper, and those include another part of this same partial class. If this part keeps its namespace, the two parts end up in different namespaces. They then stop being one class, which probably breaks members like the shared base c画面_基本 and the fields declared elsewhere. So I drop the Namespace/End Namespace pair here too.

Once the wrapper is gone, the TelmeVik.en prefix may no longer resolve. I point both comparisons at FCLib.en. That is explicit, unlike the en = FCLib.en alias another file now imports, so I don't rely on an import alias. Neither the logic nor the condition on service kinds 73/75/77 changes. The only requirement is that i月途中_予防_予防 still becomes False for those two deduction kinds. Still to check: any callers that name the class with a TelmeVik-qualified name.